The C# optimizer example crashes when an objective or constraint sits on an integer-list parameter. Point values and the stored target or bound values come back as boxed objects, and for integer-list variables that box holds an int, not a double. The objective and constraint evaluation then throws an invalid cast, so an optimization with such a parameter cannot run. I want objectives and constraints to read numeric values of any underlying numeric type as numbers. Integer-list parameters should then work the same as continuous ones in both the optimizer and the sampling examples.

In this file the objective cost and the constraint violation are computed from point.get_Value(id) and from entries of _objectivesvalues and _constraintsvalues, and each is unboxed with a direct (double) cast. Unboxing in C# only works for the exact boxed type. When the value is a boxed int, which is what an integer-list variable probably yields, the cast throws InvalidCastException even though the conversion would be harmless. The target and bound values stored in _objectivesvalues and _constraintsvalues are object values too, so they need the same treatment. It is probably safest not to assume what type the caller gave them.

I'll replace every such unbox with Convert.ToDouble. It handles int, double, float, decimal and anything else IConvertible, and for a double it returns the value as is. I could instead test the type, or unbox to int when the variable is known to be an integer list. That would tie this evaluation code to variable metadata it doesn't otherwise need and would still break on other numeric types. Every branch needs the change: Minimize, Maximize, SeekTarget, LessThan, GreaterThan, EqualTo, and both sides of Between. The Between logic, taking the larger of g1 and g2, stays as it is. The sampling example's distance calculation has the same pattern and needs the same fix.

A test should add an integer-list variable to both sampling and optimization runs. For sampling, it should check that MinDistance equals the nearest-pair distance computed with the integer coordinate. For the optimizer, a LessThan 2 constraint on the integer parameter should fold P2 - 2 into the cost. The candidates should then be the cheapest distinct history points, with no cast failure along the way.